When export-channel mapping is enabled, the sensor history sent for export comes out wrong. An entry that is remapped to another channel should take over that channel at its timestamp, replacing the unmapped entry there. Today the remapped entry itself disappears, along with unrelated entries at other timestamps. Only the displaced entry should be dropped.

Right now the filter treats any entry with ExportChannel > 0 as mapped. For each one it collects every entry on the same physical Channel at that timestamp, which includes the mapped entry itself. It then drops every history whose ExportChannel equals any collected ExportChannel, at every timestamp. So the mapped entry removes itself, and whole export channels vanish across the full time range. What I want is the reverse. An entry is mapped when ExportChannel differs from Channel. The entry to drop is the unmapped one, where ExportChannel equals Channel, whose Channel is the mapped entry's ExportChannel and whose TimeStamp matches.

I'll remove exactly the collected instances with a Contains check instead of matching on ExportChannel values, so nothing else is touched. Contains relies on SensorHistory equality. Reference equality is probably fine here because the items come from the same list, but I should confirm there is no Equals override. The new mapped test also assumes ExportChannel equals Channel when there is no mapping. If unmapped rows still default to 0, every row counts as mapped, so the code that fills ExportChannel probably needs a look. A test should check that a mapped entry survives while the unmapped entry it displaces is dropped at that timestamp only. It should also check that other timestamps and unrelated channels are kept.